This view script in Game.Bacon.View does not compile. Its using directives name namespaces the build probably cannot resolve, and they treat ExtraIndexModel as a namespace. The file should build cleanly, with its existing references to ExtraIndexModel's types unchanged, so the project can compile again.

Today the header imports Engine.Database.SQLite, Engine.Console, Engine.Platform.Unity.Pool and ProtoBuf. Nothing in the body seems to use them, and they probably point at namespaces that are no longer present. It also has `using Game.Model.ExtraIndexModel;`. ExtraIndexModel is probably a class that holds nested types rather than a namespace, and a plain using directive cannot name a type. So I drop the dead imports and turn that one into `using static Game.Model.ExtraIndexModel;`. That keeps the body's unqualified nested type names resolving. I would rather do this than prefix every use with ExtraIndexModel., which touches far more lines for the same effect. It does assume the compiler accepts C# 6 `using static`.

I still need to check that no identifier in the body depended on the removed namespaces. Some sibling files with the same MasterModel problem get the same treatment, while in others the MasterModel import is simply dropped. The real test is a full compile in which the nested types resolve, with no new ambiguity against other imported names such as Game.Bacon or Game.Manager.